The handlers that toggle individual autofocus and pump on the single blinking field keep the field's current state in local variables with misleading names. In the autofocus handler, the value of IsIndividualAutofocusScanField is called isDriftCompensation, and the pump handler reuses that name for IsPumpScanField. The same mislabelling appears in sibling matrix and mosaic apps. Readers take these for drift-compensation logic. Rename the locals so each says which flag it holds, with no change in behaviour.

In this file both handlers, when EnableRubberBand is false, read a flag from BlinkerField into a local called isDriftCompensation. In the autofocus handler that flag is IsIndividualAutofocusScanField. In the pump handler it is IsPumpScanField. They then convert the 1-based slide, field and well numbers to indices, clamp the slide index, and call SetIndividualAFToField or SetPumpToField with the negated flag. The logic is fine. The name is wrong: it points at drift compensation, which neither handler touches, and giving one name to two different flags makes the two handlers look like they share state. The sibling files have the same problem under several names: isDriftCompensationField, isDriftFieldPresent, lIsDriftOrAFField, saveDriftState, and even pump and enableAFIndividualPoint where the meaning is swapped.

I'm choosing isIndividualAF and isPump here, and matching names elsewhere, so that each local mirrors the property it copies. I considered inlining the property into the call instead, but that would change more than a rename and make the negation harder to spot next to the index setup. The rubber-band branches and the comments stay as they are. This is a pure rename, so behaviour cannot change. The only check needed is that every reference is updated and each file still compiles. Existing toggle tests, if there are any, should still pass unchanged. I should also search the remaining files for other drift-named locals that actually hold AF or pump flags.